Two separately created reference wrappers (ObjectRef, ConstraintRef, GeometryRef and the like) that point to the same native object do not compare equal and hash differently. Dictionary and HashSet lookups keyed on these refs miss. Equality and hashing should follow the referenced object, not the wrapper instance.

Right now Equals and GetHashCode in ObjectRef compare and hash swigCPtr.Handle. That is the native address of the ref holder itself, probably a separate smart-pointer allocation per wrapper, not the address of the object it points to. Two refs built independently for one object therefore get different handles. The doc comments in several of these classes already promise that refs to the same object are equal and hash alike, so the behaviour contradicts them. I will take the pointee's address instead: agxObject.getCPtr(get()).Handle, with the same pattern using each class's own type (Constraint.getCPtr, Geometry.getCPtr, and so on) in every sibling Ref class. Hash and equality must switch together to stay consistent. The fallback to base.Equals for non-matching argument types stays as it is, and so does the operator==. The ReconfigureSwigPointer comment needs rewording, since identity now follows the target rather than the holder address.

Edge case: an empty ref, where get() returns null. I still need to check that getCPtr(null) gives a zero handle rather than throwing, so that two empty refs compare equal and hash alike. A test should cover several cases: two distinct wrappers around one object are Equals, share a hash code and collapse to one HashSet entry; refs to different objects are unequal; and empty refs behave predictably.